The item search box treats every character literally, so typing * or % only finds IDs that contain that symbol. Users want those characters to act as wildcards, so they can narrow the ITEMID list by pattern rather than by an exact prefix only.

Today txtSearch_TextChanged builds the filter character by character with a StringBuilder. It doubles single quotes and wraps each of *, %, [ and ] in brackets, so LIKE matches them literally. It then appends a trailing * so that the typed text is matched as a prefix. That bracket wrapping is exactly what stops a user's * or % from working as a wildcard. Keeping the loop and only dropping the bracket case would leave a builder that does nothing except double quotes. A single Replace("'", "''") does the same job in one line, and with the loop gone the System.Text using is no longer needed.

Quote doubling has to stay, so a name like O'Brien still produces a valid filter string. The trailing * stays, so plain text still matches as a prefix. Tests should check three things: plain text still filters by prefix, an apostrophe filters without error, and a trailing * or % in the typed text now widens the match rather than being matched literally.